The class behind the CMake protocol messages is named as if it read CMake's file API, but the project code treats it as its server link. It needs a name that matches what it does, used the same way everywhere, so the code is not misleading.

Right now CMakeProjectItem takes a CMakeFileApi.Message.Reply.CodeModel in its constructor, and Accepts tests incoming data with an "as" cast to that type. Elsewhere, CMakeProject casts its _ServerLink field to CMakeFileApi to subscribe to an event, and it handles OnServerStateChanged. So the name does not describe the class. I am renaming the class to CMakeServerClient. Its nested Message.Reply types keep their shape, so only the qualifying prefix changes.

This is a plain rename, so every reference must move together. That covers this file, CMakeReferenceItem, CMakeProjectPropertiesItem, CMakeTargetItem, the using aliases in PipelineTargetItem and CMakeProject, the ITargetAdapter generic argument, and the typeof calls that deserialize BuildFiles.json and Cache.json. Any reference I miss breaks the build, so the compiler is the main check. A test should confirm that Accepts still returns true for a code model and false for other data. It should also confirm that the cached JSON files still deserialize into the renamed types.